The grid code and a few neighbouring units fetch their error and label text, and look up class references, through runtime helpers whose names are long opaque identifiers. Nobody reading a bounds check in the grid can tell that it loads a localized message such as the index-out-of-range or fixed-column-too-big text, and the same problem shows up in the encoding names and the component designer. I want these helpers called under names that say what they do, at every call site, so the code can be read and maintained. What the code does, and which messages users see, must not change.

In this grid file every validation failure goes through the same pattern. A check runs, such as a column or row index below zero or at or beyond ColCount or RowCount, a fixed column or row count that is negative or too large, or a new extent count that falls below the frame index. Unit.InvalidOp is then called with a string obtained from a System helper named __n1ed976cf218efd4876055e6d. It takes the type of the Elrevia.Vcl.Consts unit and a key like "Elrevia.Vcl.Consts:SIndexOutOfRange", so in practice it resolves a resource string. The checks themselves are fine. The only issue is that this identifier gives a reader nothing.

I want the call to say what it does, so every one of these sites will call System.LoadResString. This is a rename at the call sites only. Every comparison, every key (SIndexOutOfRange, SFixedColTooBig, SFixedRowTooBig, STooManyDeleted) and the type argument stay exactly as they are. MoveCurrent, SetColWidths, SetFixedCols, SetFixedRows, SetRowHeights, SetTabStops and the extent-resizing routine should behave the same before and after.

I could leave the opaque name and put comments next to it, or add a readable wrapper that forwards to it. Comments would have to be repeated at every site and would drift. A wrapper would leave two names for one operation, and callers would likely keep using both. A single descriptive name used everywhere is cleaner. The same reasoning applies to the two other opaque helpers the designer code uses: one returns the class of an instance and becomes ClassOfObject, and one turns a type handle into a class reference and becomes GetClassReference. They should be renamed in the same pass so the naming is consistent across the units.

This touches more than the grid file. The other grid unit's extent-update routine raises SIndexOutOfRange, STooManyDeleted and SGridTooLarge through the same helper. ExtDlgs builds DefaultEncodingNames in its static constructor from six encoding-name resources and compares names against them in StandardEncodingFromName. The component designer's sub-property and event enumeration uses the class helpers. The declarations in the System unit presumably need the matching names too, and I still need to look at that. Because this is C#, any call site I miss fails to compile instead of misbehaving silently. That is reassuring, but it means I have to search the whole project for each old identifier, not just the files I already know about.

The edge case I care most about is that the conditions stay byte-for-byte identical. One example is SetFixedCols, which checks Value < 0 before Value >= ColCount. Another is the extent routine raising on NewCount < Frame.Index. While editing these long lines it would be easy to change an operator or swap which key goes with which check. The ExtDlgs array order also matters: ANSI, ASCII, Unicode, big-endian, UTF-8, UTF-7. StandardEncodingFromName relies on the same keys, so a mismatch there would break encoding lookup without any compile error.

Tests should pin the observable behaviour. MoveCurrent with a column equal to ColCount should still raise with the SIndexOutOfRange text. A negative FixedCols should raise SIndexOutOfRange, and a FixedCols equal to ColCount should raise SFixedColTooBig, with the same pair of checks for rows. SetColWidths, SetRowHeights and SetTabStops with an index at the count should raise the index message. Shrinking extents below the frame index should raise STooManyDeleted. StandardEncodingFromName should still map each default encoding name back to its encoding. The designer's property and event lists should still come out with the same counts.